The naming in SystemEnrollmentService is misleading. The static registration method takes a parameter called `schema`, but it is the connection name that the deployment links are keyed by. Its type parameter is called `instance`, but it is a context type, not an object. The injected PermissionDiscoveryService is held under a "permission service" name that hides what the type actually is. Rename these so the names match their meaning, with no change in behaviour.

Today `RegisterForDeployent(string schema, Type instance)` uses its first argument as the key into `DeploymentLinks`, creating an empty list on first use. It then appends the second argument, which is a `Type`, to that list. The doc comment talks about registering under a name and about entity types later de-duplicated with Distinct, so "schema" and "instance" both mislead: the key is a connection name and the value is a context type. Likewise the field `_permissionService` and its constructor parameter hold a `PermissionDiscoveryService`, and the only use I touch is `GetAllPermissions()` in the admin setup. Calling it a discovery service matches the type.

This is purely a rename. Because C# callers can use named arguments, renaming the parameters of the public static method could probably break any call site that passes `schema:` or `instance:`. I need to search the solution for such calls. Positional callers are unaffected. The constructor parameter rename matters only for DI, and DI resolves by type, so it is fine. The misspelled method name `RegisterForDeployent` stays as is, because renaming it would touch every caller and go beyond this task. No new test is strictly needed. The existing enrollment and registration tests should still pass, showing that a type registered twice under one name is still listed twice.